When alarm 8 (CS相異常) or alarm 14 (非常停止) is raised and no sub bit says which cause it is, the alarm screen lists the plain name in the limit-alarm grid, not in the main alarm grid. Every other alarm, and the detailed forms of these two, go to the main grid. So the plain rows are misplaced next to the limit alarms, and clicking them never shows the explanation text that already covers every possible cause. The plain rows should appear in the main alarm grid like any other alarm, and clicking one should show the advice for all its causes.

In AlarmUpdateGridView, bit 7 of the alarm word is alarm 8. Sub bit 0 writes "CS相異常(パラメータ)" to AlarmGridView and sub bit 1 writes "CS相異常(CS信号検出)". Each of these sets tmpFlag. If neither sub bit is set, tmpFlag stays false, and the code writes a generic "CS相異常" row into LimitAlarmGridView at _gridViewSubNo and then increments _gridViewSubNo. Bit 13, which is alarm 14, follows the same pattern. Sub bits 6, 7 and 8 give the three detailed 非常停止 rows in AlarmGridView, and the plain "非常停止" row goes to the limit grid.

This split is the bug. The row has the same number, 8 or 14, as its detailed forms and is the same alarm, so it belongs in the main list. The click explanation for AlarmGridView already has a default branch under alarm 8 that gives both causes (the #0 parameter setting and the encoder checks). Under alarm 14 there is a default branch that lists the USB, DIN and SPI sources. The comments on those branches admit that only an unmatched name can reach them. Because the generic name is never written to that grid, the advice that fits a row with an unknown cause is dead code. Moving the row, and not deleting the default branches or adding a separate explanation for the limit grid, makes that existing text useful with no new logic.

The fix, then, is that when tmpFlag is false I write to AlarmGridView.Rows[_gridViewNo] and increment _gridViewNo, the same as the detailed rows. The number and name strings stay the same. When both sub bits are set there are still two detailed rows and no generic one, because tmpFlag only decides whether the generic row appears. Row order in the main grid follows bit order, so a plain 8 comes after alarm 7 and before 9, and a plain 14 comes after 13 and before 15.

A side effect on the limit grid. The limit-alarm block runs afterwards in its own try. Until now a generic 8 or 14 used up limit-grid rows first, so those rows came before limit rows 1 to 5 written in the same call, and the comment above that try says so. Once the move is done, the limit grid holds only what the second block writes, and that ordering comment should go. Another point: the row-199 overflow the comment mentions can now be reached up to two rows sooner in the main grid, because generic rows count against _gridViewNo. The separate try still protects the limit rows. I also have to update the comments on the two default branches to say the generic row lands there. The comments above the alarm 8 and 14 lines that name the limit grid need the same change.

The existing UI test calls AlarmUpdateGridView with bit 7 and bit 30 and expects "8 CS相異常" in the limit grid. It has to change. I will set bits 7, 13 and 30 with the sub value passed as "-1", which the test already uses to mean no sub bits. Then I will check that the main grid shows "8 CS相異常", "14 非常停止" and "17 位置決め完了エラー" in order after the rows left by the earlier call. The limit grid should get only "17 位置決め未完了" as its next row, because bit 30 still goes to both grids.

The test should also click those rows. Clicking the plain 8 row should show text containing "パラメータ設定(#0)". Clicking the plain 14 row should show "SPI(CN4)", which proves the default branches are now reached. Clicking row 0 should still give the encoder advice, so that no earlier row has shifted.